The diagnosis-configuration screen works, but its code is hard to follow because many names say nothing about what they hold. The bit mask for walking alarm bits is called lErrValue. The tree category nodes are radCategory2 to radCategory5. A DiagnosisBit value sits in intSimlnBitoffset, and the octet and bit positions are counter and counter2. Related screens have the same problem. I want these renamed to describe their contents so the bit and octet handling is easier to review and maintain. Behaviour, resource keys and the device data exchanged must stay exactly as they are.

The class reads an eight-byte diagnosis configuration into ulonglAlarmMask and checks bits 0 to 47. A field named lErrValue starts at 1 and doubles on each pass, and the loop counter lErrorcodevisible is used to look up each bit's label in the ALARM_MASKING_TYPE enum. The names suggest an error value and a visibility flag, but they are really a single-bit mask and a bit index. So I am renaming them to ulBitMask and intBit. The loop bounds, the doubling and the AND test stay identical.

The tree builder adds four child nodes under radRootNode for the ELECTRONICS, CONFIGURATION, OPERATINGCONDITIONS and SENSOR resource strings. The fields holding them are numbered radCategory2 to radCategory5, so a reader has to trace the constructor to learn that radCategory4 means operating conditions. I could replace the four fields with a dictionary keyed by the category string, since the switch already branches on that string. That would change structure, though, and this work should stay a pure rename. I am naming them radElectronics, radConfiguration, radOperatingConditions and radSensor. The switch cases, the image indices passed to RadTreeNode, and the list of entries added disabled all stay untouched.

The field intSimlnBitoffset holds the parsed DiagnosisBit value. Its name is unclear, and it sits next to an unrelated intBitOffset field, which invites confusion. I am calling it intDiagnosisBitValue. The local hashtable inerHashItem in the tree builder holds exactly what the XML parsing method stores under htNodeData. I am renaming it htNodeData so both places use the same term. I still need to check whether htNodeData in the parsing method is a field rather than a local. If it is a field, the new local in the tree builder would shadow it, which compiles but could mislead a reader. I will confirm that before settling on the name. I will also keep the comment about entries that lack Name or Category, because that behaviour is unchanged.

In the method that rebuilds the mask octets, bit n goes to octet n/8 at position n%8, and the existing comment explains this with bit 13. The variables counter and counter2 become intOctet and intBitInOctet, which match that comment directly. arrIntMask keeps six elements and the Math.Pow call keeps its arguments.

The same cleanup belongs in the companion screens. In the history view, arrbytDiagExtbytes becomes arrbytHistoryBytes, htTemp becomes htNodeData, sbitvalues becomes strRowValues, and temp becomes intAlarmNumber, since it is the one-based DiagnosisBit lowered to a zero-based alarm number. In the self-check screen, _coordinatorOperatingMode holds the SELF_DIAGNOSIS item, so _selfDiagnosisResult is accurate. Its checks against 0 and 1 and the message texts stay as they are. Every renamed identifier is private or local, but I will still search the project for any reflection or designer reference to these names before trusting the compiler alone.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. For a given eight-byte configuration, the same labels should end up checked and unchecked. Checking a set of items should produce the same six mask octets, for example bit 13 landing in octet 1 as 32. The tree should keep the same four categories with the same disabled entries, and the history list should show the same rows for a given AlarmHistory value. A clean build with no new shadowing warnings is the other thing to confirm.